Overwriting an existing save from the save menu writes to the chosen file, but that file's metadata can end up describing a different save, with the wrong suffix or title. Loading it then brings back the wrong game or fails. Overwriting a save should keep that slot's own title and suffix, and loading it should restore the state just saved.

When the player picks an existing entry, the menu passes SaveFileLoader.SaveGameFile a full path built from SavedGames[subMenuSelectedIndex - 1]: the player name with spaces turned into underscores, plus that entry's FileNameSuffix. The new-save branch calls SaveGameFile with no path. My guess is that SaveGameFile fills the .sngm metadata from SaveFileLoader.ActiveSaveFileMeta rather than from the path. ActiveSaveFileMeta still holds whatever save was made or loaded last, probably the newest one. So overwriting save 1 after making save 2 writes save 2's suffix and title into Player_Character_00001.sngm, and the list no longer points at the data just written.

The smallest fix is to set ActiveSaveFileMeta to the chosen SavedGames entry before calling SaveGameFile with its path, inside the overwrite branch only. I'm not reworking SaveGameFile to read its metadata from the path, because other callers probably rely on its current behaviour. That needs a check. The test should make two saves, change gold, overwrite save 1 by picking it by title (the list order follows the folder), and confirm there are still exactly six files. It should also check that 00001.sngm holds suffix "00001", that save 2 still appears in the load list, and that loading save 1 brings back the changed gold.